After a MyClub versus match, the result screens should show a points page with the player's updated points (starting 1000 plus the match's point change), and the next step should lead to the versus lobby. Today that page does not appear where it should, so players don't see what the match did to their standing.

Right now the test clicks OnClickNext on MatchResultSceneUI up to five times, stopping when MyClubVersusLobbySceneUI appears in the screen dump. That loop hides whether a versus points page ever shows up in between. The likely cause sits in the MyClub versus setup: the match data manager is built with Match.GameMode.MyClub but is probably never given the MyClub_Versus sub-mode. So the result flow probably treats the match as a generic MyClub match and skips the versus page. Calling ApplyGameMode with GameMode.MyClub and GameSubMode.MyClub_Versus right after constructing matchDataMgr should fix this.

The test should pin the exact sequence rather than tolerate any number of clicks. One OnClickNext has to bring up the versus page, with label_Point reading 1000 plus match.point, followed by " pts". A second click has to reach the lobby, which keeps its existing text_Point check using N0 formatting. The label check has no number formatting, so it only holds while 1000 plus match.point has no thousands separator. I should keep that in mind if the score range grows.